The local helper in the insight dashboard builder that substitutes the primary-entity and property tokens into titles, descriptions, note formats, recommendations and report categories is named with a typo: "SubstituteEnity" instead of "SubstituteEntity". Every caller and one explanatory comment repeat the misspelling. It makes the code harder to search and read, and it invites new callers to copy the wrong name. The helper should be correctly spelled everywhere in this file, with no change to what any dashboard displays or how substitution behaves.

The method that builds the dashboards declares a local function, SubstituteEnity, that takes a string and replaces tokens such as {%PRIMARY_ENTITY%}, {%PRIMARY_ENTITY_LOWER%}, {%PRIMARY_ENTITIES%} and {%PRIMARY_ENTITIES_LOWER%} with values from the profile. The measure titles also pass {%ACTIVITY_PROPERTY%}, {%COMMODITY_PROPERTY%} and {%DIVISION_PROPERTY%} through it. It is called throughout: metric titles and descriptions, NoteRegularFormat strings, the Recommendations FilterItem values, and ReportCategory for both the detail and summary views of "prevent", plus the disaster, news and financial dashboards. The name is missing a "t", which is the whole problem.

Because it is a local function, its name cannot leak outside this method. No other file can call it, so renaming it is confined to this file. I rename the declaration and every call site to SubstituteEntity. I also fix the comment above the summary view that says ReportCategory "passes through SubstituteEnity", so the prose matches the code. Leaving the comment stale would defeat the point of fixing a searchable name.

I could leave the name and add a comment, or add a correctly spelled wrapper that forwards to the old one. Both keep the typo alive for no benefit, since there are no external callers to preserve. A plain rename is the smallest honest fix. I keep the signature, a string in and a string out, and I leave the body untouched, including the comment about reading PrimaryEntity and PrimaryEntities on every call and about null profiles. Those behaviours are out of scope here, and changing them would turn a rename into a behaviour change.

The risk is a missed call site, and the compiler will catch it: any leftover SubstituteEnity reference fails to resolve once the declaration is renamed. It is also worth searching the rest of the project for the misspelled string in case it appears in comments or documentation elsewhere. I won't assume it doesn't, but nothing outside this method can depend on it in code. String literals are untouched, so every token passed in and every resulting title and description stays byte-for-byte the same.

Nothing else needs to change alongside this. The Ids, palettes, reports and measures are unaffected. The comment noting that the token replacements do not overlap, and so Replace order does not matter, still describes the helper accurately after the rename.

For testing, behaviour should be identical, so any existing tests over the generated dashboards should pass unchanged. If coverage is thin, a useful check is to build each dashboard with a profile whose PrimaryEntity and PrimaryEntities are set. Then assert that a few substituted strings come out as expected, for example the "impacted" title and the summary ReportCategory. Also assert that no output still contains a "{%" token. That pins down that every renamed call site still routes through the same substitution.